The "invalid argument" errors thrown by the math node classes, such as the Thread node, build their message from the declaring type name and method name. They do this through redundant casts that clutter every throw site and make the pattern harder to read and keep consistent across the many node classes. I want these throws tidied so they report the same type and method names as now, without the needless casting, matching the style being used in related classes.

In this class the constructor rejects any argument count other than one or two, ValueMaker returns F.Thread for one argument or a BinaryAST2 on the Thread symbol for two, and ToConsole picks a drawing form by child count. Each of these ends by throwing an ArgumentException formatted from AllResources.MathBase_InvalidArgumentException with the declaring type's name and the current method's name. The type name is reached by casting DeclaringType to MemberInfo. That cast does nothing, because a Type already is a MemberInfo and already exposes Name, so the cast is only noise repeated three times here and in every sibling node class.

I will drop the cast and read DeclaringType.Name directly, keeping MethodInfo.GetCurrentMethod() and MethodBase.GetCurrentMethod() exactly as they are, so the formatted message stays the same. I could also rewrite the message to use nameof or a shared helper, but that would change what gets reported, for example ".ctor" versus a literal name. It would also touch far more than a cleanup should. Related classes need the same edit. Some of them cast the result of MethodBase.GetCurrentMethod() to MethodInfo, which would break if that code ever ran inside a constructor, so it is worth removing there too.

This changes nothing at runtime, so the build is the main check. A test should still pin the behaviour down. It should build the node with zero or three parameters and expect an ArgumentException whose message carries the class name and the constructor's method name. It should also check that the one- and two-argument paths still produce the expected Thread expressions.